The quotation-based overload of RaisePropertyChanged on Notification.Object has no test today. A regression could break it without anyone noticing. The test should show that it raises PropertyChanged with the right names, for a single property and for a tuple of properties, and that it rejects expressions that are not property reads.

Notification.Object probably has a RaisePropertyChanged overload that takes an F# quotation and pulls property names out of it. Nothing in this test class exercises that path from C#. The nearby tests only check the name strings collected from PropertyChanged. I want a test that builds the quotations by hand with FSharpExpr.PropertyGet over FSharpExpr.Value(model), since C# has no quotation syntax. It should use a small Model subclass with two int properties, A and B.

The test should pin down three things. A tuple built with NewTuple raises one event per element, in tuple order. Putting B first makes any reordering visible. A single property get raises just its own name. A non-property expression such as FSharpExpr.Value(1) throws ArgumentException. I still need to check that the implementation really throws ArgumentException, and not some other exception, for that case. The handler is attached through the INotifyPropertyChanged cast, so it takes whatever the base class actually raises. No production code needs to change.